The audiometric audiogram view code in Galmeria.Phoenix.GenieViews.AudiometricAudiogram does not build. Some of its namespace imports no longer resolve or serve no purpose, and the Audiogram type it compares is ambiguous. It should compile cleanly again and keep its current behaviour.

The file imports Galmeria.Phoenix.CommonUI.Support.RepresciptionSupport and Galmeria.Phoenix.CommonUI.WPFEssentials. The represcription module interface it needs, IReprescriptionModule, lives in Galmeria.Phoenix.CommonUI.Support, which is already imported, so the first import adds nothing and probably no longer resolves. No type from WPFEssentials is used. I'll comment both out, each with a short note, as the neighbouring report files do with their stale imports. That keeps the reasoning visible instead of quietly deleting the lines.

The private static AreEqual helper takes two Audiogram parameters. With this set of imports, the simple name probably binds to more than one type, most likely something reachable through the AudiogramSupport namespace or a sibling namespace. Qualifying both parameters as BusinessLogic.Audiogram fixes the binding without adding a file-wide alias. An alias could change what other uses of Audiogram in the file mean. The null handling and the comparison logic stay as they are. A build of the project is the main check. A test of AreEqual with both arguments null, one null, and equal or unequal audiograms would show that nothing changed.